When a bill reaches payment from outside the order-taking screen, such as a hall bill or an accepted online pickup order that is paid and handed over, the fiscal receipt sent to the cash register carries no item lines. Only the total and payments go through. The same happens when one guest pays their share of a split bill. A fiscal receipt should list what was sold: name, quantity, price and sum. For a guest's share it should list only that guest's lines. Without this, receipts for these payments are incomplete.

Right now `TicketItems` takes a `TakingUi` and reads `AllLines`, dropping lines whose workflow status is cancelled or rejected. Only the path that pays from the taking screen has a `TakingUi`, so it is the only caller that passes `items` into `Open`. `HandOverAfterPay` looks the order up in `OpenBills` and calls `Open(order, null)` with nothing else, so the register gets an empty item list. The guest-pay flow in `PosGuestPay` builds its own `SaleAsync` payload with orderId, number, currency, total and payments, but no items.

The cause is that the line source is tied to the taking UI. I'll change `TicketItems` to accept a plain sequence of `TicketLine` and make it internal, so every path can feed it whatever lines it has. The taking path passes `taking.AllLines`. For hand-over, the bill isn't on the taking screen, so I'll load its lines as the cloud stores them through `Session.Orders.LinesAsync(order, Session.Life)`. That means `HandOverAfterPay` has to become asynchronous. Its signature comes from `IPosCheckout`, so I'll keep it and have it start an async `HandOverAsync` it doesn't wait on. Loading the order into the taking screen just to reuse the old path would disturb what the cashier is working on, so I'm not doing that. For guest pay, `GuestBill.Of(Lines, SentLines, guestNo).Lines` already gives exactly that guest's share, and I'll pass that to `TicketItems`. This probably relies on those lines being `TicketLine` too, which I still need to confirm.

Edge cases: if fetching the lines throws `HttpRequestException`, payment should still open, with an empty item list. That matches how the paid-amount lookup already falls back to zero. The cancelled/rejected filter stays in place for every caller. The handed-over marking in `Closed` stays as it is.

Tests should pin two things. First, after paying and handing over the web pickup order, the single fiscal file lists exactly one item with that order's name, quantity, price and sum. The seeded cloud order needs a `name` on its line for this. Second, in the split-bill test, guest 1's receipt contains only the croissant and not guest 2's espresso.